The test database can only be built from a list of table names. A test of the imported call charges list needs the unbilled call-charge view, and behind it every table and view that view reads, created first. Listing those sources by hand is brittle and easy to get wrong. The test should be able to name just the view and get everything it depends on.

Today the fixture creates whatever names a test passes to CreateTables. A view only works if its sources already exist, so a test of the unbilled list would have to spell out the whole dependency chain in the right order. I want a shared helper that takes one name. It looks the name up through TableCreationManagement.GetDataDefinitionObjectByName, and if the object is not an IClsDatabaseView it returns the name alone. For a view, it reads the SQL Server select text and pulls each identifier that follows FROM or JOIN. It recurses into each one so deeper sources come first, then appends the view itself, with duplicates removed. The view classes have to implement IClsDatabaseView for this to work, so the billed and unbilled classes gain that interface.

I use a regex rather than a declared dependency list because the query text already says what the view reads. A subquery alias or an outer apply may slip past the pattern. If a non-schema name is picked up, it probably just falls back to returning itself, which still needs a check. The test should create the unbilled view this way, insert a vendor, an invoice, an import file and a charge, and assert that the list shows the invoice number and item.